Dragging an item between inventory slots does not work. If I press on an item's slot, move to an empty slot or to another item, and let go, nothing lands there. Letting go should drop the held item on the slot under the pointer, and swap it with any item already there. Without that, the inventory can only be rearranged in clumsy ways.

Today, when a button is released in Update, I look up the control that was pressed for that button in _MouseDownControls and clear the entry. Only that pressed control gets InvokeMouseUp, and it gets InvokeMouseClick if it is still the one under the mouse. In a drag, the control under the pointer is a different slot, so it never hears the release and cannot act as a drop target. Worse, picking up an item probably disposes the icon that was pressed, and that disposed control still gets the mouse up.

I want the pressed control to keep its mouse up, because a slider's drag ends on it, but only when it is not IsDisposed. Then, when there is a control under the mouse and it is not the pressed one, it gets InvokeMouseUp as well. When the two are the same, the click fires as before. I am not routing the release only to the control under the mouse, because that would break drags that end over some other control. A release over nothing should still just end the press. I will update the header comment to describe this.

The test drives a UserInterface of its own with the inventory slots. It presses an item's tile, waits until the picked-up item may be dropped, then releases over an empty slot. It then drags onto another item and expects to be holding that other item while the dragged one sits in its slot.